The game asks for a Google account as soon as it starts, before the player has chosen to sign in. That is intrusive. It should start signed out and offer sign-in only when the player taps the sign-in button or otherwise asks for it. The UI tests need to follow this new flow.

Right now the tests assume the account chooser appears at launch. In the harness, start waits up to 40000 ms for either "Logged in as" or "Choose an account", and taps the OK button when the chooser shows. `SignedInMenu` makes the same assumption. Tests that need a signed-out player, such as `SignInButtonSignsInAndRecordsOpenLeaderboard` and `RecordsSignInFirstWhenSignedOut`, answer "Cancel" right after `Phone.Start()`. Once the app stops prompting at launch, these waits would wait for a chooser that never comes, and the Cancel answers would have nothing to cancel.

I will make the start only wait for " btWsStart ". `SignedInMenu` will wait for the menu in either state. If it does not show "Logged in as", it taps `btWsGoogleSignIn`, then either takes OK on the chooser or accepts a direct login. The chooser probably appears only on the first sign-in on a phone, so both outcomes have to be handled.

I could have kept a launch-time chooser answer behind a flag. I won't, because the point is that launch no longer asks at all.

The sign-in test should pin down four things. At launch there is a sign-in button and no "Logged in as". Cancelling the chooser leaves the player signed out with the button still there. A second tap followed by OK logs in as Tester. Tapping Record while signed out still sends no intents.